When a CSV is merged into a master file with overwrite turned on, a matched row can get a new ICD10 or code (disease names), a new JLAC10, receipt code or test code (lab tests), or a new code or HOT code (drugs). Later rows in the same merge are still matched by the old values. So a later row that legitimately carries a freed value is wrongly treated as existing instead of being added. Merges should treat freed values as free. Separately, a quote in a document's title or comment breaks that document's CSV line. It should read back with the same columns.

The merge routines for the disease, lab-test and drug masters work in place. For each incoming row they look up an existing row through a hashtable index keyed by code, ICD10, JLAC10 and so on. They remove that row from the list, copy in any non-empty incoming fields, and insert it back at the same index. The comments already admit the gap: the record's fields change, but the hashtables keep the old keys until the file is reloaded with CreateByomeiList. While the merge is running, an old ICD10 or code still points at a row that no longer holds it, and the new value is not indexed at all.

That matters for the next row in the same CSV. In the disease master, overwriting 胃炎 by code 8830052 gives it K291. A following 胃潰瘍 row carrying K297 then still finds row 0 through the ICD10 index. So it is probably treated as a duplicate, or merged into the wrong row, instead of being appended. The lab-test case has the same shape: K001 gets a new JLAC10, and ALT arriving with the old JLAC10 hits the stale entry.

I could rebuild every hashtable after the merge. That does not help, because the stale lookups happen while the merge is still running. Rebuilding after every overwritten row would fix it but rescans the whole list each time. Instead, at each spot where a keyed field is overwritten, I rekey that one entry. First I drop the old key, but only if it still maps to this row's index. Then I add the new key, but only if nothing already owns it. The guard on removal matters because the master file may hold duplicate values where the index points at a different row, and I must not unhook that one. Not overwriting an existing new key keeps first-wins behaviour and avoids claiming another row's entry. A Hashtable indexer returns null for a missing key, so Equals simply returns false and the removal is skipped. The non-empty-field guard already stops empty incoming fields from changing a key. This has to be applied in every branch: by-code and by-ICD10 in the disease master; by code, receipt code and JLAC10 in the lab master; and code and HOT code in the drug master. The old comments describing the stale keys go away.

The document CSV has a separate fault. outCsvData wraps every field in double quotes but never escapes them, so a title like 診断書"再発行" splits the columns. Doubling embedded quotes in the title and comment fields follows the usual CSV convention, and that header comment gets rewritten to match. The ID, dates and type fields probably never contain quotes, but that still needs a look.

For tests, the disease test gains a third CSV row that reuses the freed K297 with a new code, and expects it appended. Then, on the same form, it switches from checkBox5 to checkBox6 (match by ICD10). It overwrites the I10 row's code and feeds a new row carrying the freed 8833421 under I109, which must also be appended. The form is disposed only at the end so both merges run against the same loaded master. A lab-test case does the same with JLAC10 under code matching. I have not added a drug-master case here, though it would follow the same pattern.

The document test builds a DocumentData with a quoted title and reads outCsvData back with TextFieldParser. It pins that there are 15 fields, that field 5 equals the title exactly, and that field 6 is the comment, so a column shift would be caught.